Tests for the later-joining members' original commands need a new game's first battle with a different party. Today the only way to reach that battle is a fixed path with the starting party, so there is no way to change who fights before the walk north begins.

MeetFirstEnemy currently builds a new game with FieldTests.NewGameLeader, points the camera at the leader, holds W, and steps until BattleManager reports BattleActive. Between the new game and the walk there is nowhere to change state. A member that joins only by story flows that don't ship has to be added to the party and walked in before the party touches the enemy, or it won't be in battleCharaListPlayer. I could copy the whole walk into the new test class, but that would duplicate the stepping and the timeout.

So I'm adding an optional set-up action and invoking it right after the leader exists and before the camera and input. It defaults to null, so the existing BattleTests callers keep their behaviour unchanged. The new original-command tests pass a set-up that adds the member through the game-flow party call and the camp's organisation call. They then find that member in the battle's player list. A test should pin down that the member is actually present when the battle begins.